The droid activation and the combat-skill code in GameScript use cryptic local names: pp for the activation target, num for the chip in a slot, mCost for its mana cost, and sTxt for the floating skill label. Anyone tracing mana handling, the ward check or the augment 18 discount has to decode these names first. I want these locals renamed to say what they hold, with the comment that mentions the cost variable updated to match. Gameplay must not change at all. Order of effects, mana spending, sounds and spawned objects all stay exactly as they are now.

Right now the droid activation branch reads a target point into a Vector3 called pp. It takes ControllerCursor.staticX and staticY when Menuu.usingController is set, and otherwise Camera.main.ScreenToWorldPoint of the mouse position. It then sends that point to the droid through SendMessage("Activate", …) and spawns the "target" marker at its x and y. UseSkill pulls combatChips[slot] into num and gets its cost as mCost from GetChipCost. It checks mana against that cost, handles the ward special case for chip 16, takes either the full cost or a flat 2 under augment 18, and spawns a "txtSkill" object called sTxt that gets parented to the camera and initialised with GetChipName.

Nothing here is broken. The trouble is readability: num, pp, mCost and sTxt tell a reader nothing, and UseSkill is exactly where someone debugging mana or warding will be reading. So I'll rename the four locals: pp to target, num to chipID, mCost to manaCost, sTxt to skillText. I'll also fix the comment that says the gate still needs "the full mCost in mana" so it doesn't point at a name that no longer exists. I'm keeping this to locals on purpose. Renaming fields like skilling, skillUsin, combatChipObj or BARMANA, or the methods, would spread into other partial-class files and possibly other scripts or SendMessage strings, and that is a bigger and riskier job. SendMessage string names such as "Activate" and "InitSkill" have to stay as they are, because they are resolved at runtime by name.

The behaviour I have to keep includes the quirks the existing comments describe. The error sound and the chip animation play before the mana check, even when mana is short or the cost is 0. A second ward cast while warding returns before any mana is spent. Augment 18 still requires mana >= manaCost even though it only deducts 2. The target is read once and used for both the droid and the marker. None of these conditions or their order should move, and I'll keep every comparison character for character.

Since these are all method-local names, no other file should need edits. I still need to make sure no new name shadows a field. In particular, I have to check that GameScript doesn't already have a member called target, chipID, manaCost or skillText in one of its other partial files. If it did, the local would quietly hide it, or the compiler would complain about a conflict.

As for testing, there's no new logic to assert, so the goal is to confirm equivalence. Casting a skill with enough mana should take the chip cost, or 2 with augment 18. With too little mana it should take nothing but still play the sound and animation. A second ward while warding should change nothing. The skill label should show the chip's name. Activating a droid should still send it, and place the marker, at the cursor or mouse position.